The CivilDocumentExtensions module no longer compiles reliably. The bare `ObjectId` name is ambiguous when more than one imported namespace defines an `ObjectId` type, so some references fail to resolve. The module should build again without changing runtime behavior.

In CivilDocumentExtensions, several helpers return or start with `ObjectId.Null`. One is the function ending around line 220, which falls back to a null id after its loop. Another is `GetHideSurfaceStyle`, which seeds `targetStyleId` with a null id. The loop in `GetHideSurfaceStyle` also iterates `civDoc.Styles.SurfaceStyles` with an untyped `For Each id`. With the current imports, the compiler probably sees more than one type named `ObjectId`, so the member access `ObjectId.Null` is ambiguous. The untyped loop variable may also be inferred as something other than the AutoCAD type.

I'm fully qualifying these as `Autodesk.AutoCAD.DatabaseServices.ObjectId` instead of removing an import or adding an alias. Pruning imports could break other code in the module, and qualifying only the failing spots is the smallest change. I'm typing the loop variable explicitly so that `styleId = id` and `GetObject` bind to the AutoCAD id.

The declared `As ObjectId` return types and locals still use the short name. I need to check that they resolve to the AutoCAD type too. Other unqualified `.Null` uses elsewhere in the module, and in other files, probably need the same treatment.

A compile test covers most of this. A quick run should confirm that the null-fallback cases still return `ObjectId.Null` and that the hide-style search picks the same style as before.